After the DoubleMgap mini-game's reels finish a spin, the view cannot return them to their starting state for another spin. The presenter needs to reset all three reels and know when the reset has finished, so that the next spin starts from a clean layout.

The view already wraps its animations as Task-returning calls that post state machine events. For example, AnimateWin posts "winAnim" to the first or second spin indication and hands back the task. There is nothing similar for the reels. Whatever puts _reel0, _reel1 and _reel2 back after a stop would have to reach into the view's nodes, which the presenter should not do. I'm adding one view method that posts "from_stop_to_start" to each of the three reels and combines the three tasks with Task.WhenAll. That way the caller awaits a single task that completes only when every reel has finished.

One alternative is to chain the three calls one after another. That would make the reels reset in turn instead of together, so I'm not doing it. Another is to expose each reel on its own, which would spread the reel logic into the presenter. One edge case: if any reel's state machine has no transition for "from_stop_to_start", WhenAll never completes, so the scene assets need checking for that event name. The interface the presenter talks to probably needs the method too. The CheckBoxNode alias settles which CheckBoxNode type the file means, and it matches the alias used alongside the view interface. A test should check that the task completes only after all three reels have received the event.